In DlgTip3DMan, the local variable that holds the pooled GameObject when a 3D tip cell is created is named just `obj`. That name says nothing about what it holds. It should read clearly as the cell's object, with the tip behaviour unchanged, so the method is easier to follow.

When mResPool is not null, the method takes a GameObject from the pool with GetRes. It activates the object, fetches its DlgTip3DCell component, and calls Init with the message, colour, width, tween group, show and hide names, StayTime and AlphaChangeTime. The local holding that GameObject is called `obj`. In a method that already deals with `cell`, `property` and `msg`, that generic name makes it harder to see that the object is the cell's own. Calling it `cellObj` ties it to `cell` and the DlgTip3DCell component taken from it.

This is a pure rename inside one block. The call order, the arguments to Init and the pooling comment stay as they are. I only need to check that no other use of `obj` in this scope still expects the old name, and that `cellObj` does not clash with another local. The compiler will catch either problem, so no new test is needed. The existing tip display behaviour should simply keep working.